The soul item class uses counter names that hide what they count. In the setup that picks a soul's target UI position, the number of soul types the next evolution has is kept in a variable called `type`. In the evolution-notice check, the number of non-zero soul costs is kept in `glayCount`, a name whose meaning is unclear. Both read badly and invite misuse. These counters should get names that say what they hold, and behaviour must stay exactly as it is. This matches the naming cleanup going on in the other item and colleague classes.

In the position setup, the code counts how many of `next.Soul1Type`, `Soul2Type` and `Soul3Type` are greater than zero. It then uses that count as the first argument when it formats "SoulPosition{0}_{1}" with `m_index` to look up `m_tposition`. So the value is a count of soul types and not a type. Calling it `type` is wrong, because it looks like one of the enum-like type values. In the notice check, the same kind of count is made over `Soul1Cost` to `Soul3Cost` of `m_nextEvolution`. Branches for counts of 1, 2 and 3 then compare `ValueSoul1` to `ValueSoul3` against those costs to set `setnotic`. The name `glayCount` says none of this. I'm renaming them to `soulTypeCount` and `soulCostCount`, which say what each one counts.

This is a pure rename. I'm leaving the counting logic, the format string and the branch structure alone. A loop, or a helper shared by both counts, would be tidier, but it would mix a behaviour-sensitive refactor into a naming pass. Both counters are local, so nothing outside these methods refers to them, and no other code has to change for this file. A few things stay outside this pass: `setnotic`, the `ValueSoul*` locals, and the `_seoulCount` define that feeds them. `_seoulCount` also seems to be referenced elsewhere, so renaming it would need a wider look. The branches also assume costs fill from slot 1 upward. That assumption is unchanged.

There are no new edge cases, since the values and comparisons are identical. A check should show that a next evolution with one, two or three non-zero soul types still resolves the same "SoulPosition" key. It should also show that the notice still turns on only when the current soul amounts meet every required cost for the matching count. A zero count, which hits no branch, should still leave `setnotic` false.